When I confirm discarding the stop motion frames in the delete dialog, auto capture is toggled unconditionally. If auto capture is not running, confirming the discard switches it on. Confirming should stop auto capture only when it is actually running, and otherwise leave it alone.

Right now, when the frames-delete message box returns true, the code casts device to GrabFrameBaseModel and calls AutoCapture(). The comment says that call toggles auto capture. So if auto capture is already off, or enabled but not in the Running state, confirming the discard starts it, which is the opposite of what the user wants. The fix is to guard the toggle: call AutoCapture() only when the model reports IsAutoCapture and its CaptureState is AutoCaptureState.Running. This reuses the existing toggle instead of inventing a separate stop method that the model may not have.

I'll cast once into a local grabModel, and I'll correct the comment too. The `as` cast can yield null. That was already true before, but this branch probably only runs for grab-frame devices, so it is not worth a check. A test should pin down three cases. Confirming while auto capture is running stops it. Confirming while it is off leaves it off. Cancelling never toggles it.